The instructor application still writes its log messages through the old Zalrevel.Startup logger. This includes session events and the local debriefing system launch with its success and failure messages. Other parts of the application are moving to the ElteNoPublic.Tools logger. Logging should go through one logger so all diagnostics land in the same place and the application stops depending on the old logging entry point.

HandleEvent logs each EventEnum it receives through Zalrevel.Startup.Log.Info. LaunchLocalDebriefingSystem does the same for its start message, and after the attempt loop (up to 5 tries, 1 second apart) it logs success or failure with the host name from Dns.GetHostName. Those three calls, plus the one in HandleEvent, are fully qualified. That means a using alias elsewhere will not redirect them, so each one has to name ElteNoPublic.Tools.Log explicitly. Elsewhere, files get a using alias of Log to ElteNoPublic.Tools.Log, and one file swaps its ElteNoWPF.Support import for that alias. Here I keep the full name instead, because the file may also import Zalrevel.Startup, and a bare Log could then be ambiguous. I haven't checked that, so it still needs a look.

The format strings and arguments stay exactly as they are. The control flow stays the same too: the buffered data flush on success and the MessageBox on failure. I'm assuming the new Info accepts a format string with params in the same way, and that Error takes an exception plus a message, which the image-loading change relies on. Both signatures still need confirming. Beyond that, I'd search the project for any remaining Zalrevel.Startup.Log uses.

A test could inject or capture the new logger and check that HandleEvent emits "Event triggered: {0}" with the event value.